The tool crib's "login cancelled, leaving admin mode" path still asks for the cancel sound with a play option that no longer fits the reworked sound play options. It should request an ordinary single play, so the project builds and the cancel sound still plays once on exit.

Today, when the admin login is cancelled, the tool crib logs the cancellation and publishes a SoundRequestEvent for SoundFiles.LoginCancelled with SoundInfo.PlayOptions.MustFinish. It then calls Exit() and returns. Elsewhere the play options are being consolidated. The overlay's plain sound request moves from None to Once, and the device-open nag moves from RepeatUntilNoLongerNeeded to Nag. MustFinish probably does not survive that rework either. The intent here is a single play of the cancel cue, so Once is the natural mapping, rather than the repeating Nag option. The ToolControlHardware.DIOMappings using is unused here, so I drop it while I'm in the file.

The edge case is timing. Exit() runs right after the publish. MustFinish presumably kept the sound from being cut short, and Once may not carry that guarantee. Whether the sound service lets the cue complete after admin mode exits still needs a look. A test should check that cancelling publishes exactly one request for LoginCancelled with the single-play option, and that Exit() is still called.